The solder-paste search step crops the image using the pad inspection's search ROI instead of the solder inspection's own configured area. Solder detection should use the solder parameters' search background rectangle, so that tuning the solder region actually changes where paste is found.

Right now, in the solder-paste step, `searchRoiSolder` is built from `_jm1PadAOIParams.searchROI`. That is the pad AOI's rectangle. The image from `camera.ToMvpImage1()` is then reduced to that domain and thresholded. So solder segmentation depends on pad settings. Editing the solder parameters has no effect on where paste is searched, and changing the pad ROI quietly moves the solder search. The fix is to read the start and end X/Y from `_jm1SolderAOIParams.searchBackground`. I keep the same `MvpRegions` constructor call, so the reduce-domain and threshold logic below it does not change.

A shared converter that turns a Rectangle1 into an MvpRegions probably exists elsewhere and would do the same thing. I keep the inline construction so this edit stays narrow. I am also adding `using MibeTec`, which the surrounding code probably needs.

Edge case: an uninitialised or zero-sized `searchBackground` would now give an empty domain, so its defaults need a look. A test should check that the reduced image's domain matches the solder rectangle and not the pad one.